When a spreadsheet cell contains a comma, the cached text file written next to the workbook splits that cell into extra columns. Reading the cache back then gives values in the wrong places. Cells containing commas or quotes should round-trip unchanged through the cache, so the data matches what the workbook holds.

Right now the writer in CommonMethods builds each data line by joining the cells of a row with commas, with no escaping. The reader runs TrimEnd('\r') and Split(',') on each line. A cell like "a,b" becomes two fields, and every column after it is off by one. The existing comment even admits this. So the escaping has to change on both sides together.

I'll use CSV-style quoting. On write, any cell containing a comma or a double quote is wrapped in quotes, with inner quotes doubled. On read, I'll replace Split with a regex that matches either a quoted field or a run of non-commas, each anchored after a start-of-line or a comma, and undo the doubled quotes. Plain cells are written as before, so existing caches without commas or quotes read back identically. Empty cells still have to yield empty strings. The test should change a cell to "a,b", check that the sheet values match, check that the .txt line is exactly 2,1,"a,b", and check that LoadInfoNew returns the same sheet.